The status JSON from the local room server breaks whenever a room name contains a double quote, a backslash or a control character. The name is pasted raw into both the rooms list and each player's room field. Anything that reads the status output then fails to parse it. Room names should come out correctly escaped so the output is always valid JSON.

Right now the status builder in LocalRoomServer puts the name into the StringBuilder as raw text between quotes. This happens in two places: the rooms array, where rooms[i].Name goes between literal quote characters, and the player entries, where the room name or an empty string goes in the same way. Room names are probably user-chosen. A name like a"b, or one ending in a backslash, closes the string early or escapes the closing quote, and the whole document stops parsing.

I'll route both sites through one helper, JsonStr. It returns the value already quoted and escaped, covering quotes, backslashes and control characters. That keeps the surrounding quoting in one place instead of splitting it between call site and escaper. The helper needs to live somewhere in the partial class, probably another file, and should treat null as an empty string. The map field is still emitted raw, so I should check whether map names can be arbitrary too. A test should build a room named with a quote, a backslash and a newline, then confirm the output parses and round-trips that name in both the rooms and players sections.